The idle tracker in the main layout can start twice. If a second render arrives while the first start is still importing the script or calling it, both start a tracker. Only one tracker should run per layout, and a failed start should still be retried on a later render.

Right now OnAfterRenderAsync runs after every render. It bails out when _authChecked is false or _idleStarted is true. Otherwise it imports idle-tracker.js, creates _selfRef, calls "start", and only then sets _idleStarted to true. Between the first await and that assignment, another render passes the guard and runs the whole sequence again. That gives a second module import, a second DotNetObjectReference that overwrites the first, which is never disposed, and a second tracker calling OnActivity. The fix is to set _idleStarted to true right after the guard, before any await, and clear it in the catch so a failure still allows a retry.

On a retry I don't want to leak a fresh module or object reference each time, so I assign _idleModule and _selfRef with ??=. A later attempt reuses what an earlier failed attempt already created, and DisposeAsync still has exactly one reference to release. A test should pin down that two renders overlapping the pending import cause a single "start" call. It should also check that a failed start followed by a render calls "start" again with the same _selfRef.